The .NET host can only run local games through the 3D, uGUI or NGUI menus. There is no way to play online over Photon, so the online mode and its prediction mini-game stay unreachable. Users want to start an online game with 2–4 players (`--online photon`) that runs to completion, with every client seeing the same board and turns. Tests need this too.

The scene builder sets up the canvas, the loading and gameplay screens, the menu panels and the achievements panel, and nothing more for online play. When UserNameView.OnOk runs in network mode, it instantiates the UIManager2's photonManagerPrefab. No such prefab exists yet, so the online path fails there. The prediction panel is also bare. PredictionView expects a numberButtons container and six PredictionNumberselection entries in totalNumbers, each with a Text showing its number. The scripted player's Predict clicks totalNumbers and reads GetSelectNumbers, so those entries have to exist and be numbered 1 to 6.

I'll add one builder step that runs after MenuPanels, because it needs ui2.predictionPanel. It creates the PhotonManager prefab through Engine.CreatePrefab, with isDebugMode off so it takes the real connect-and-join path. It then adds the six number buttons under the prediction panel. I'm making a real prefab rather than placing a PhotonManager in the scene, because OnOk instantiates it, and building it up front would probably start a connection before any name is typed.

Still needed: the Photon client and in-process server on the host side, PhotonUser for the scripted joiners, the --online flag, and StartPhoton. Tests should check that all users share one room and see the same board pattern from the room name, that throws move the right piece on every client, and that predictions pick valid numbers.